The death interstitial ad never shows. On the first death of an app run the game records GameOver and shows the game-over screen about two seconds later, but no interstitial is requested, even though one is supposed to appear once per run. The wanted behaviour is exactly one interstitial request on the first death of a run. No second request should come from the repeated death handling while the player stays dead, and none after a restart and a later death. GameOver should still be written only once per run.

Right now, while the player is dead, the death branch in GameController sets "death", and if the static Deatth_Ad is true it writes GameOver and immediately clears Deatth_Ad. Then it queues Invoke("Death", 2). By the time Death runs two seconds of scaled time later, the flag is already false. My reading is that the ad path probably keys off the same flag, so the early clear is what swallows the interstitial. That link still needs a look inside Death to confirm.

The fix I want is to stop clearing Deatth_Ad in the per-frame branch and let the flag survive until the ad is actually requested. It then gets cleared at that point, so GameOver and the interstitial both follow the one static flag. A second flag would also work, but it would duplicate the once-per-run meaning the comment already gives Deatth_Ad. The catch is that Invoke is queued on every pass while dead. Several Death calls can land, and GameOver is now written repeatedly until the flag drops. The clear therefore has to happen at the first request so later invocations skip the ad. The comment should say the flag governs both.

The existing test for death, the two-second game-over delay and restart should pin this down. I'll capture Console output around the whole scenario: first death, 19 steps, the frozen game-over frame, the restart click, and a second death. The test should assert that "Interstitial ad requested" appears exactly once, and that GameOver reads 0 after the second death. The original writer must be restored in a finally so other tests aren't affected.